The donation notification email no longer builds. Its "Donor:" line reads a donation property that the model probably no longer has under that name. The email should compile again and still show who the donor is, HTML-encoded as before, so donation notices keep going out.

The body builder encodes several fields of `Donation` one after another: the optional `ProjectFK` line, then "Donor:", then "Donor Name:", then the optional `DonorIndSector` line. The "Donor:" line reads `Donation.Donor`, which probably no longer resolves. Related email builders for tax filing, shop location, plot ownership, parking location and health insurance premiums have the same kind of break. Each of them points at a member name that the entities apparently stopped exposing. So this is one small step in a wider realignment of email code to the current model names. The other files need the same fix and should be checked alongside this one.

I point the "Donor:" line at `Donation.DonorName` and keep the `HttpUtility.HtmlEncode` call. The name is the only donor text already used here besides `DonorIndSector`. I could drop the line instead, but that would change the body's layout, so I keep the label. As a result, "Donor:" and "Donor Name:" now print the same value. Whether a different donor field belongs on the first line is worth a look later. A test should check that the body contains "Donor: " followed by the encoded name, including names with HTML-special characters.